The injected PageStateService property is misspelled "PageStateSerivce" in PrimairProduction and in several other Blazor components that inject it. The typo makes the code harder to read and search. All of these components should use the correctly spelled property name.

In PrimairProduction, the PageStateService is injected under the property name PageStateSerivce. On initialization it calls SetProperty("Primair", "/butcher/stock/primair") through that name. The same misspelling appears in the other components that inject this service: RecipeDetails, StartProduction, ProductionDetails, RecipeSelection, EditPackingslip and the Secundair stock component. Anyone searching for PageStateService usages misses these, and the typo tends to get copied into new components.

I will rename the property to PageStateService and update every call site. Each property is private, so the rename stays inside its own class. The injected type, the keys and the route values stay the same. The service itself and its registration are untouched. I still need to check any .razor markup or partial-class halves that reference the old name, because the compiler only catches these where the code is compiled together. A build is the main check, and the existing navigation behaviour should stay the same. While in RecipeDetails I notice its comment says the key is "Primair" while the call uses "Productie"; that mismatch probably deserves a separate look.